The plug-in's tests still carry internal job numbers such as "J02" and "J05" in test data and comments: in temp file and folder names, error codes, method names and ribbon tab labels. These codes mean nothing to someone reading a test or a failure message. Test data and comments should describe the feature under test in plain words, so the suite reads on its own without the old numbering.

In this file, the shortcut test builds a fake Revit version folder named "J02-" plus a short GUID. The error-report test sends a PluginErrorReportRequest with ErrorCode "BBP-J05-001" and MethodName "J05", then checks that the server's "report-error" log holds that same code. The job numbers carry no meaning. A failing assertion that says "BBP-J05-001" tells nobody which behaviour broke. I plan to use descriptive names instead: a "shortcuts-" prefix for the version folder, "BBP-ROUTE-001" for the code, and "DrawRoute" for the method, which fits the "Route could not be drawn" message.

These are only test inputs, so behaviour stays the same as long as each value matches its assertion. In the error test the sent code and the asserted code must change together, and I will update both. The random GUID suffix still keeps the version folder unique. Other test files need the same cleanup: the "J23-"/"J14-"/"j08-" temp names, the "J08" ribbon tab and line names, and the "(J03)" comments. In the ribbon test, the tab name passed to CreateRibbonTab and CreateRibbonPanel has to stay identical. Once that is done, a search for leftover "J" codes across the suite is worth running.